The block that flattens the letter pieces under "LetterPanel" back to z = 0 appears twice in DrawLineTest11. It also appears in DrawLineTest1. Each copy uses different, unclear names, such as ParentTans, TransObj and posnew. That makes the copies harder to read and compare. I want every copy to use the same clear names, with behaviour unchanged.

In the else branches, DrawLineTest11 finds the "LetterPanel" GameObject and loops over its child transforms. For each child it keeps the x and y of localPosition and sets z to 0. Both copies in this file call the panel ParentTans, the child TransObj and the position posnew. The copies in DrawLineTest1 use letterPanel_child and hand_line. The names are unclear, misspelled or misleading, and they differ between files even though the logic is the same. That makes it hard to tell that these blocks do the same thing.

I'm renaming only: panel, piece and pos, the same in every copy. I could pull the loop into a shared helper, but that means touching the methods' structure and the other class. A rename carries no behaviour risk. The Find call, the iteration and the z reset stay exactly as they are, and so does the missing null check if "LetterPanel" is not found. I should check that pos doesn't clash with another local in the enclosing scopes. A test only needs to confirm that the children still end with z = 0 and unchanged x and y.